A ToastPopup's caller-set size is not reliably honoured. When natural width is off, the size from the attributes can override the size the caller asked for. Setting the size before the attributes arrive can also fail, because text alignment runs too early. A nonzero size set by the caller should consistently win over the attribute size.

In OnUpdate, the caller's originalSize is copied into toastPopupAttrs.Size only when natural width is off, originalSize is nonzero, and base.Size differs from originalSize. That last check is the problem. Whenever base.Size already equals originalSize, which is the usual case right after the caller sets it, the attributes keep their own size and later layout uses it. I'll drop that check so any nonzero caller size is copied over when natural width is off. In the branch of the size setter that restores originalSize, I'll push that size into toastPopupAttrs.Size as well, if the attributes and their size exist and the size is nonzero. That way an update from the setter sees the same value.

The setter also calls UpdateTextAlignment unconditionally in the non-natural-width case, even though the comment says it relies on toastPopupAttrs and its Size. I'll guard it with a null check on toastPopupAttrs?.Size so alignment waits for OnUpdate rather than failing. NaturalWidth is left unguarded and probably deserves a look. Tests should cover: setting a size before the style is applied, then checking it survives the update; setting it when base.Size already equals it; and that a 0 x 0 size still leaves the attribute size alone.